The search results feed (dongtai list) misbehaves after items are recycled or hidden. Scrolling does not reliably recycle rows at the top and bottom edges, and a new search can decide wrongly whether existing rows hold data. Scrolling and refreshing the results should behave consistently.

Right now the scroll handler asks dongtaiItemPool.GetItem(0) and GetItem(1) for reference rows. It adds their local y to the ScrollView's local y and compares the sum against 3000 to call MoveDown, and against 1000 (after adding 300) to move the other way. The refresh path first calls dongtaiItemPool.SetActive(false). It then uses Count > 0 and GetItem(0).Data != null to decide whether to walk dongtaiList and reuse rows. My read is that GetItem probably indexes a view of the pool that shifts as rows are recycled, or that reflects active state. Calling it right after SetActive(false) would then return a different row, or one in a different state, from the one these checks mean.

The pool also offers GetUnItem. I still need to confirm its exact semantics in the pool class. It appears to address items in a way that does not depend on that ordering. So I'll switch all three call sites to GetUnItem rather than rework the thresholds or the pool itself. The ask list has the same guard after _askItemPool.SetActive(false) and needs the same switch. The IsUnDown and IsUnUp early returns stay as they are. A test should search, scroll far in both directions, and search again. Rows should recycle at both edges, and no stale data should remain from the previous result set.